The billing screens use a different method name for the same grid operation depending on the collection: selected rows, all items, selected ids, and removing matching rows. Callers should use one consistent set of names, without changing which rows each screen reads or drops.

Right now this handler reads the selected charges through GetSelectedRows, filtered by IsChargePendingWithId. After the service call it drops the sent invoices with RemoveAll. The sibling billing forms do the same jobs under other names: GetSelectedItems, GetSelectedIds, GetItems, GetInvoices and RemoveWhere. I am collapsing these into one vocabulary. GetRows and GetRowIds cover the selection. GetVisibleRows covers the whole list. FilterRows covers removal by predicate. I am doing the rename in every caller rather than adding aliases, so that the old names do not keep spreading.

The risk is in meaning, not syntax. Several comments depend on the exact semantics. "Only selected rows" must still hold for GetRows. "Every charge, not just the selected ones" must still hold for GetVisibleRows. "Rows are dropped" must still hold for FilterRows. FilterRows could be read as keeping the matching rows, so I want a test that pins it. The test should check that rows matching the predicate leave the collection and all others stay. It should also confirm that GetRows returns only the selection. Whether "visible" differs from "all" when a grid filter is active probably still needs a look.